When a payslip is modified and the already-contributed common and professional contingency bases are rebuilt, a bonus's back pay for the same period is counted by its payroll lines. A bonus's line 112 does not contribute, so that back pay adds nothing, even though it did contribute. The recalculated arrear then starts from a base that is too low and can charge contributions twice for the same amount. The bonus back pay should count by what it recorded as contributing, the same way other arrear calculations already count earlier arrears and bonuses.

Right now the brutoCC and brutoCP totals add four parts: the original payslips, the bonus back pay for the same period, the earlier back pay when descontarAtrasosAnteriores is set, and the ANT tranches. Each part except the tranches goes through GetImporteBrutoContingenciasComunes or GetImporteBrutoContingenciasProfesionales, which read the record's lines. For a bonus, line 112 does not contribute, so bonusAtrasoPendientesDeNominaModificada adds 0 to both bases. The helper comment says the same holds for a manual arrear's line 31, which has no master concept.

The shared base class is getting GetImporteCotizadoContingenciasComunes, which sums BrutoCotizableAtraso plus ImporteProrrataAtraso. Its professional counterpart also adds HorasExtraAtraso and HorasExtraEstructuralesAtraso. The manual-arrear and bonus services are moving to these helpers, so I use them for the bonus term here too. That keeps the figure the same as the one each arrear's own base takes. I leave the earlier-arrears term on the line-based helper, because it only applies when descontarAtrasosAnteriores is set and those records probably have contributing lines. I should still check that this is really true before I rely on it. The ANT tranche sums and the clamp to 0 stay as they are. Now that the bonus adds a positive amount, the total is less likely to fall below zero, but the clamp still catches negative totals.

I also update the comment to say that the bonus back pay counts by what it stored, not by its lines. A test should modify a payslip that has a same-period bonus with a known BrutoCotizableAtraso and ImporteProrrataAtraso. It should check that brutoCC rises by exactly that sum, and that brutoCP also takes in the overtime fields. A second case should check that the earlier-arrears term still depends on descontarAtrasosAnteriores.